The view model's delete and serial-numbering code is hard to read because the shared list of SQL statements, and the method that fills it for the declaration delete, have names that say nothing about their purpose. Anyone tracing a delete or a numbering run has to work out by hand what that list holds and who fills it. I want both to carry names that say what they are, with the code comments matching. Behaviour must stay exactly the same: the same statements are collected, cleared and executed in the same order, under the same conditions.

Today the delete path clears the shared list, then calls `Application.Current.Dispatcher.Invoke` with an `Action` wrapping a method named `lrRhbxoLo2`. That method walks the selected guids and, depending on the branch, adds one or two `_dataBizLogic.GetValue` results per guid. For example, it adds TSHZ_INFO and TSHZ_FB matched on DOCU_ID, or TSZL_SB and NSB_INFO matched on DECLARE_ID. Back on the calling side, if the list is non-null and has more than zero items, it goes to `DeleteDataListEntityName`. The list itself is called `FqixLSHaUT`. Neither name tells a reader anything. The comments have to keep explaining them, and they repeat the opaque name.

The list is shared state, not local to this method. Other parts of the same view model clear it, fill it and pass it on: the eastbill delete scripts via `CollectDeleteScripts`, the declaration serial-number updates through `ExcuteSql`, and the `Order_sbno_ldlpno` and `UpdateCommonSqlText` paths. In every case it holds SQL statements or lookups that get executed as one batch. So I'm naming it `_sqlStatements`. The underscore prefix fits the existing `_dataBizLogic` field. The gathering method becomes `GatherDeleteStatements`, which lines up with the existing `CollectDeleteScripts` in the other delete path.

I considered a deeper fix that the code itself points toward. The gatherer could return its own list, and the field would go away. That would remove the clear-first dance that several callers' comments warn about. But the gatherer is invoked through a parameterless `Action` on the dispatcher, and several other files read and write the same field. Changing its shape would touch every one of those flows and risk changing behaviour. This change should be a pure rename, so I'm keeping the field and only renaming it. The StringBuilder fields such as `PTdxqK1tg8`, `jrTxZxKLbv` and `Sx1xRySXKQ` are just as unclear, but I'm leaving them for a separate pass to keep this one reviewable.

Since the field is used across several files of the class, every reference has to change together or the build breaks. That includes the `Clear`, `Add`, `AddRange` and `Count` uses, and the calls to `DeleteDataListEntityName` and `ExcuteSql`. The `new Action(...)` argument must name the renamed method. Comments matter too. Several of them mention the old names, such as the note that the list holds only what the gatherer collects in this pass, and the catch-block note about items staying in the list after a failure. Those need the new names, or they'll point at things that no longer exist. I'll also search the project for any string-based reference, reflection or binding to the old names, though probably there is none for a private field.

On edge cases, nothing should move. The clear still happens before the synchronous dispatcher call, so the count check still sees only this pass. The null-and-count guards keep their exact comparisons: `> 0` here and `!= 0` in the eastbill path. The catch blocks log and throw as they did.

For tests, I want to pin the observable behaviour around the list. After a delete with a selection, the batch passed to `DeleteDataListEntityName` should hold two lookups per guid in the declare branches and one per guid otherwise. An empty selection should make no delete call. A second delete should not resend entries from the first. The serial-number flows should still call `ExcuteSql` only when at least one statement was built.